The two-click line creation tool in CircuitDesignPresentor.CreationTool does not build. Its modifier-key checks and the pen lookup for the grid-snap marker refer to names that do not resolve in this class, so the whole presentor project fails to compile. Users therefore cannot get the tool's existing behaviour: holding Shift alone keeps the first and second segments orthogonal, and holding Ctrl snaps the point to the grid and shows a gray square. The tool should compile and behave exactly as its comments describe, with no change to how the keys work.

The tool reads the keyboard state through a bare `ModifierKeys` in several places: the first and second clicks, the mouse-move handler for both segments, and the Ctrl grid-snap code. `ModifierKeys` is a static property of `System.Windows.Forms.Control`. An unqualified name resolves inside a class that derives from `Control`, or where a `using static System.Windows.Forms.Control` directive imports it. This tool probably derives from a creation-tool base that is not a control, so the compiler cannot find the name. The snap marker also asks for `GraphicsConfigHelper.CircuitDrawPenID`. That name most likely does not exist on the helper. `CircuitDrawPenID` exists as a member of the settings enum next to `CircuitNodeFillID`.

The least invasive fix is to write `Control.ModifierKeys`. It reads the same static value, so the behaviour does not change. A sibling creation tool already uses `Control.ModifierKeys == Keys.Control`, so the two tools stay consistent. There is also a small Shift-only helper in the Controller namespace. It covers Shift but not the Ctrl bitmask test, and using it would add a cross-namespace dependency for one boolean, so the direct property is simpler. I still need to check that nothing in this class or its base is named `Control`, because that would shadow the type. `Keys` already resolves, so the Forms namespace is probably imported. For the pen, I will pass the id as the string "CircuitDrawPenID". That assumes `GetPen` takes a string key that matches the enum member's name, and I need to confirm that signature and the lookup before relying on it.

The exact conditions matter and must stay as they are. The Shift tests compare for equality with `Keys.Shift`, so Shift together with Ctrl does not make a segment orthogonal. The Ctrl test masks with `Keys.Control`, so Ctrl still snaps when other modifiers are also held. With Shift on the first click, the bend point still moves onto the orthogonalised segment.

A test should first confirm the project builds. Then it should confirm four things. Shift alone makes the preview and the committed segments orthogonal on both clicks. Shift plus Ctrl does not. Ctrl rounds both coordinates to `Grid`. The gray snap marker is drawn with the pen returned for that id, and falls back cleanly when the design has no project setting.